When a plane leaves a stand, the jet bridge does not retract properly. After the hood shrinks back, the bridge skips the cab's return turn and goes straight to telescoping in, so the cab stays turned toward the departed plane. When the cab does turn, it turns in the wrong frame and toward the wrong target angle. The airport service can also crash when a plane at a terminal asks for a package or bus route and that car is missing. The bridge should fold back to the pose it had at setup, and the service should skip cars that are absent.

In the RUBBER state, IKGate shrinks the hood's y scale back toward 1. When it gets there, it jumps to TELESCOPE and never enters TURN2. The TURN2 code that does exist steers obj_sub's world rotation around y toward 180 minus turn2_base, and Setup records turn2_base as the world y euler angle. The cab is turned about local z on the way out, so the return turn uses the wrong axis and the wrong frame. The 180-minus offset probably also points at the wrong pose. A bridge sitting under a parent that has its own rotation makes world y angles unreliable in any case.

I will change Setup to capture obj_sub.localRotation.eulerAngles.z as turn2_base. RUBBER will hand off to TURN2. TURN2 will read and write localRotation, step er.z by dt toward turn2_base, and use DeltaAngle(turn2_base, er.z) as the error. Going through DeltaAngle deals with the 0/360 wrap of euler angles. The existing stop test, abs(d2) < dt, still ends the turn without overshoot. I am not going to subtract from 180, because the out-turn and the back-turn should share one reference. I also need to check that TURN2 continues on to TELESCOPE after it finishes.

In LiveAirport, a plane at a terminal with _live_package or _live_bus set calls AddRoute on package or bus even when that car was never built. I will only add the route when the car is non-null. If the car is null, the flag stays set and the request is simply dropped, which is fine when there is no car to serve it. A test should push back a plane and check that the bridge's local z angle returns to its setup value and the hood's scale is 1. It should also run a terminal session without one of the service cars and show no exception.